Callers of MergedDataView on business classes such as AccountsPayable have to pass all five arguments, even when they only have a table name and nothing to merge. They should be able to pass just the table name, with the same behaviour in every business class.

Today the AccountsPayable override of MergedDataView requires TableName, a ByRef MainDataView, MergeDataSet, BatchKey and Amount. The body's comment says that with nothing to merge the view comes back unchanged. I am making the trailing parameters of the SasBusiness base (both the SU.Tables and the String versions) optional, defaulting to Nothing, Nothing, 0 and 0. VB.NET requires an override to match the base's optional parameters and their default values exactly, so every override must be changed the same way. That covers AccountsPayable, HumanResources, ReportWriter, Payroll and GeneralLedger.

I could add a shorter overload to each class instead, but that adds a method per class. Matching the defaults keeps one signature. IBusiness.MergedDataView probably needs the same optional defaults, and I still need to check that.

A test should confirm two things. Calling MergedDataView with only a table name should compile and return Nothing, since MainDataView defaults to Nothing. Existing calls that pass all arguments should behave as before.